The comments next to the code that puts the user's own city and state back into the last line only describe what happens when the expected text is missing. They never say what shape that line has. They should state the "City, ST zip" layout the replacements depend on.

When `diagnosticVal` contains "2", the code takes the engine's `Locality` and replaces the text `cityFromResults + ", "` in `customLastLine` with the user's `city` plus ", ". When `m_preventStateChange` is set, it replaces `", " + stateFromResults + " "` with the user's state, upper-cased. Both use plain `String.Replace`, so a missing match leaves the string alone. The current comments only describe that no-match case. A reader learns when nothing happens but not why the comma and space delimiters were chosen. The real reason is the "City, ST zip" layout, where the city sits right before ", " and the state sits between ", " and a space.

I am only rewriting the two comments so each names that layout and says the value is replaced there. I am not changing the `Replace` calls, so behaviour stays the same, including leaving the line unchanged when there is no match. Nothing else depends on comment text. An existing or new test could feed a "City, ST zip" last line and check that both the city and the upper-cased state come back as the user entered them.